API log entries written through IncluirLogAPI always store 0 as the HTTP method, whatever method the caller passes, so the log cannot tell a POST from any other call. The method the caller supplies should be recorded in the log row.

IncluirLogAPI builds the positional value array for PROC_LOGAPI_INCLUIR with a hard-coded 0 in the second slot. The pMetodoAPI argument is accepted but never used, so every row gets a method of 0. The comment admits this. The order in the array has to match the procedure's parameter order, so I keep the slot and put (int)pMetodoAPI in it. I leave the sequence unchanged and do not switch to named parameters. That means no other callers or the procedure need changes, though I should probably check that the procedure's column really takes the enum's integer value and not a name string. I'll also trim the comment so it no longer describes the fixed 0.

The existing test only reads LAXML back, which is why the constant went unnoticed. I'll make it select LAMETODO too and assert the pair together: the XML equals "<xml/>" and LAMETODO equals (int)MetodosAPI.Post. Converting both values explicitly avoids mismatches between DB types and CLR types in the comparison.